Creating a stock adjustment without a reason, or a stock document without a note, is rejected with a validation error, even though both fields are meant to be optional free text. Clients should be able to leave them out or send null. Only the existing length limits should be enforced.

StockAdjustmentInput declares Reason as a non-nullable string and StockDocumentInput does the same for Note. With nullable reference types on, ASP.NET Core probably treats non-nullable reference properties on bound models as implicitly required. A request that omits either field therefore fails model validation, even though only StringLength (500 and 1000) is declared. The fix is to mark both as string? so the model states the intent. The length caps stay and apply only when a value is present. I could instead turn off implicit required inference globally, but that would quietly change validation on every other contract. Making these two fields nullable keeps the change local. The Lookup parameter q in another controller gets the same treatment.

Code that reads Reason or Note, such as mapping onto entities or building ledger text, probably assumed non-null. It still needs a look to handle null, either by storing null or by normalising to empty. Tests should pin down four cases. An adjustment with no Reason and a document with no Note are accepted. A 501-character Reason and a 1001-character Note are rejected. A negative Quantity still fails its range check.